Several string helpers in this utilities class return wrong results. Asking for the Nth occurrence of a token when there are fewer than N wraps back to the start and reports a bogus position. Extracting text between delimiters comes back empty when the start and end characters are the same, as in "|abc|". An escaped text qualifier wrongly starts a quoted section. Converting an amount string to cents depends on the machine's culture and yields 0 under comma-decimal cultures. Each should behave predictably, with a miss reported as -1.

The Nth-occurrence search loops nCount times, setting pos to IndexOf(sToken, pos) plus one. When a search misses, IndexOf returns -1, so pos becomes 0 and the next pass starts over from the beginning of searchStr. That can land on an earlier match and return a position that looks valid. I want a miss on any pass to return -1 at once. Keeping the plus-one step only after a real hit keeps the "move past the last match" behaviour for the success path. When nCount is zero the loop never runs and the method still returns -1.

The delimiter extraction searches for endChar starting at startPos, and startPos is where the start character was found. When the start and end characters differ, that position cannot match endChar, so starting one later changes nothing. When they are the same, finalPos equals startPos, and the startPos + 1 >= finalPos guard returns an empty string. Starting the search at startPos + 1 fixes this, and the guard still makes "()" or "||" give an empty string. In the qualifier parser, any qualifier character sets isQualified to true, even when isEscaped says it was escaped. Adding the !isEscaped condition to that branch is the narrowest fix. I still need to check how isEscaped is set and cleared so that this does not break the branch just before it, which clears isQualified.

For the amount conversion, Convert.ToDouble and ToString("##0.00") both use the current culture. Under a comma-decimal culture the later Replace(".") finds no dot, and the result is wrong, often 0. I'll pass CultureInfo.InvariantCulture to the parse, the format and Int32.TryParse. This means input must now use a dot as the decimal separator, which callers should probably check. The file may need a System.Globalization using if it lacks one. Tests should cover: a token with fewer than nCount occurrences returning -1; "|abc|" with the same delimiter giving "abc"; an escaped qualifier not opening a quoted field; and "12.345" giving 1235 under a culture such as de-DE.